When an LDAP source has a Filter such as "(mail=*)", the search filter is built by simply appending that text to "(objectClass=user)". That is not one valid LDAP filter, so the extra condition does not restrict results properly. Users expect only objects matching both the object class and their Filter.

Today the SearchRequest filter comes from String.Format("(objectClass={0}){1}", Object, Filter). With an empty Filter that gives a single clause, which is fine. With Filter "(mail=*)" it gives two parenthesized clauses back to back instead of one filter expression. A server probably rejects that, or reads only the first clause, so the user's condition is lost. The fix is to wrap both parts in an AND: "(&(objectClass={0}){1})". I prefer this to asking users to write the AND themselves, because the comments already say that a non-empty Filter must itself be a parenthesized clause. An empty Filter still works, since an AND with a single operand is valid.

The same format string appears in another copy of this source, which builds the request before calling SearchPaged. It needs the same change, and its example comment needs updating too. A test should pin the exact filter string, both for Object "user" with Filter "(mail=*)" and for an empty Filter.